In the annual-report special-table query for nature reserves, ecological zones and livestock farms, the summary query can break. The field list can already be set while its summed counterpart is still empty, for example when a field pick sets only one of them. In that case the totals query runs with an empty sum list and gives an error or meaningless results. Whenever either list is missing, the query should fall back to the full default column set, with both lists filled, so that totals and the derived ratio columns always come out right.

The query method uses two strings. sqlnone holds the plain column list with Chinese aliases, and sqlsum probably holds the aggregated form used for totals. Right now the code fills in the defaults only when sqlnone equals string.Empty. The comment above the check says an empty sqlnone means nothing has been picked yet, and that once set, the list is kept across queries until the picker clears it. The default branch assigns the long HNZS101_1 … HNZS136 list. Judging by the comment about the two ratio columns being rebuilt from the summed areas, it probably builds sqlsum in the same block.

The problem is that the two strings can fall out of step. If sqlnone already has a value but sqlsum does not, because a picker path or a reset cleared only one of them, the guard is false. The default block is skipped and sqlsum stays empty, so any query built from it is malformed. The guard assumes that checking sqlnone alone tells you the state of both, and that assumption does not hold.

The smallest fix that matches the existing design is to widen the condition. The defaults should be used when sqlnone is empty or when sqlsum is empty. I could build sqlsum separately from the current sqlnone instead. But the summing logic, especially the special handling of the ratio columns HNZS107 and HNZS112, probably lives only in the default block, and I do not want to duplicate it or derive sums from an arbitrary user pick. One edge case: if the user picked fields for sqlnone and sqlsum is somehow empty, their pick is replaced by the full list. I accept that, because a consistent full result is better than a broken query. The comment above the check still mentions only sqlnone, and I should check whether it is worth updating. I also need to look at where the picker sets or clears these two fields, to see how they get out of sync.

A test should cover four cases. With sqlnone non-empty and sqlsum empty, both strings should end up holding the defaults. With both empty, the behaviour should be the same as before. With both non-empty, the chosen lists should be left alone. In each case, the generated totals query should include the recomputed ratio columns and not summed ratios.